The persistent series rendering layer in the XY view reaches the chart, the rendering engine, the view's layer list and the shared texture helpers through members whose names say nothing, such as rbemg, rblur, rbray and global::tawak.rbhtj. That makes texture creation, disposal and the clone-on-recreate path hard to follow or review. Neighbouring layer and view files are moving to the library's descriptive member names at the same time. I want this file to use those same names so the code reads consistently and the project still builds. Runtime behaviour must not change at all.

Right now the layer base works through unclear names everywhere. It checks the chart with global::tawak.rbhtb(rbemg, false). It frees textures with global::tawak.rbhtj(rbemg, ref rbfbk). It gets an engine from rbiku() and makes a texture with re.rbray(width, height). It captures the bitmap through m_rd.rbrbo into a field typed as global::tavws. It registers itself in rbltd.rblur. The drawing in rblti has the same problem. It calls rbqxl, rbqxk and rbrht on the engine, then rbjxu and rbjxt on the chart. Nobody can tell from these names that the code asks about anti-aliasing support or draws clipped series.

The cause is only naming. These members already have meaningful counterparts. The view's layer list is m_listPersistentRenderingLayers, and the layout helper reads it under that name too. The helpers live in ElvaRo.Common.InternalExtensions.InternalExtensions as IsValidRef, DisposeTexture, ToPlatColor and ToColorRD. The chart type is LightningChart. The sibling layer and view files switch to these names together with this one, so this file has to match or the build breaks.

I will rename the references directly instead of keeping forwarding members like an rbemg property over m_Chart. A thin alias would leave two names for one thing. The renames also have to line up across files, so a half-way state helps nobody. The overrides become SetNewParent and OnPropertyChanged, which matches the palette and title calls in the other layer file. The series axis check reads seriesItem.m_axisX, and the bitmap field takes ElvaRo.RenderingDefinitions.IBitmapData.

Several things must keep their exact meaning. In rblti the code mixes the layer's own chart reference with rbltd's chart reference. The device-state check and the DisposeTexture of layer.m_oldTexture use the former. The engine queries and the draw calls use the latter. I will keep that split as it is and not merge them, because merging could change behaviour if the two ever differ. Texture handles are still passed by ref, so DisposeTexture can reset them. The order in Dispose stays the same: textures are freed through rbrjw before the layer leaves the list, while the chart can still be reached. The null checks on rbltd, the layer list and m_Parent stay in place. Members I have no better name for, such as rbltd, rbkqe, rbfbk, rbjis, rbixd and rbixc, stay as they are for now.

Outside this file, the alpha-multiply layer, the Clear path in the other layer, and the layout helper that builds the scale item list all use the same members. They have to move to the same names in step with this file. Anything else that still references rblur, rbemg or the old engine method names probably needs the same treatment, and a full build will show where.

A test should check that behaviour is unchanged. Creating a layer adds it to the view's list, and Dispose removes it and frees its textures. Resizing frees the old texture and allocates one at the chart's current size. When the device is not available, rendering returns NoRenderingDevice. A series on a different X axis gives InvalidXAxis while the matching series still draw. Clearing restores the previous render target afterwards. A clean compile across the related files is the first gate.